When a battle is stopped, its heroes stay registered in the hero spawn service. Both the player's heroes and the enemies are still there afterwards, so anything that later asks for a team's heroes gets leftovers from a fight that has already been left. Stopping a battle should clear the field of all its heroes, on both teams.

Some callers also want a team's heroes copied into a list they already own, replacing its old contents, rather than getting a new collection on every query. This matters for code that asks every frame, such as camera or health displays.

HeroSpawnService keeps the battle's heroes by in-game id. Today it listens to only two signals. SpawnHeroSignal places or moves a player's hero. RemoveHeroSignal takes one hero off. The battle also adds enemies from its configuration. Nothing reacts when a battle is stopped, so the collection keeps every hero it held at that moment. BattleService is starting to handle StopBattleSignal so it can leave the battle at once. The spawn service has to respond to the same signal, or the next reader of GetSpawnedHeroes sees stale entities.

I'll register a parameterless listener for StopBattleSignal in the constructor, next to the other two. It needs the Battle.Signals using. The handler walks every hero and calls the existing RemoveHero with each hero's InGameId. Going through RemoveHero, instead of clearing the collection directly, keeps one path for taking a hero off. Whatever that path does beyond removing the entry then also happens on a stop. I still need to check exactly what RemoveHero does.

Because RemoveHero changes the heroes collection, I'll iterate over a snapshot (heroes.ToArray()) rather than the live collection. That avoids modifying it mid-enumeration. The handler ignores team, so enemies and the player's heroes both go. An empty field makes the loop a no-op. BattleService listens to StopBattleSignal too, and the order of the two listeners may matter if its handler still reads the spawned heroes. That ordering needs a look. I'll also extend the class summary to say a stopped battle's heroes are taken off.

For the list-filling need, I'll add an overload of GetSpawnedHeroes<T> that takes a team and a List<T>. It clears the list and adds the team's heroes, reusing the existing selection, so the filtering rule stays in one place. It still builds the intermediate list, but the caller's list is kept and reused across calls.

A test should spawn heroes on both teams, dispatch StopBattleSignal, and check that GetSpawnedHeroes is empty for both teams. Stopping with no heroes should not fail. For the overload, a pre-filled list should come back holding exactly the team's heroes and none of its earlier contents.